The Interactable script hardcodes layer numbers. The receiver raycast mask uses a literal 13, and the layer checks in SetViewLayer compare against a literal 8 for the touch layer, even though a named reaction layer value already sits next to them. If anyone renumbers these layers in the project, the raycast and the layer-preserving logic quietly stop working. The behaviour should stay exactly the same, but the layers should be referred to by name so they stay in sync. Several comments in the same script also contain typos that should be fixed.

Right now Interactable builds its receiver raycast mask as the constant 1 shifted by a literal 13. SetViewLayer decides which objects it may relayer by comparing each object's layer against a literal 8 and against reactionLayer. That check runs once for the object itself and once for each direct child that is not an Interactable. So the script names one special layer and hardcodes the other two uses as numbers. The comment on the mask says it is "the reaction layer", so the 13 and reactionLayer are meant to be the same layer. The inline comments in SetViewLayer call the 8 the touch layer.

The risk is drift. If the reaction layer's value changes, the mask keeps pointing at layer 13 and receivers can no longer be found by the raycast. If the touch layer moves, SetViewLayer starts overwriting the touch child objects' layers. Nothing would fail loudly; dragging onto receivers would just stop reacting, or touch colliders would land on the view layer. Spelling both as named constants ties every use to one definition.

I'll derive the mask from reactionLayer and swap each 8 for touchLayer. A field initialised in Awake, or a call to LayerMask.NameToLayer, would decouple this from layer numbers entirely, but layerMaskForReceiversRaycast is a const. It has to stay a compile-time expression, which means reactionLayer must itself be a const int. I still need to confirm that, and that its value really is 13, so the mask keeps its current bits. Likewise I need to check that touchLayer exists as a constant equal to 8, or declare it next to reactionLayer. Keeping everything const avoids any new initialisation order or per-frame lookups. The same spirit applies elsewhere in the project: ParentalGate should pick from the whole colors array rather than a fixed 3, and CharacterSelectionDock should use spaceBetweenCharacters instead of a literal 0.7 for button spacing.

Edge cases: SetViewLayer's recursion into child Interactables' views is untouched. So is the early stop at an Interactable component and the newLayer assignment; only the comparison operands change. If touchLayer and reactionLayer ever ended up equal, the condition would still be correct, just redundant. I also want to look for other literal 8s or 13s used as layers in this script or elsewhere. Those would still drift after this, and are probably worth converting too.

While I'm in the file I'll fix the comment typos, with no effect on behaviour. Examples: "Movemesnt" and "definied" in both tween comments, "receiverRections", "Interctable", "LooAtCamera" and "destinatination" above FixedUpdate.

For verification, the point to pin down is that behaviour is identical. The receiver mask should still equal 1 << 13, assuming reactionLayer is 13. SetViewLayer, applied to a hierarchy containing touch-layer and reaction-layer children, should leave those two layers alone and move everything else to the new layer. A quick play-mode check that dragging an Interactable onto a receiver still triggers its reaction would cover the raycast path.